When the kart crashes, the camera should shake, but nothing visibly happens. The crash code only records the shake in a private field on the car script, so the camera never sees it. A crash should trigger the camera shake so the player feels the impact.

Right now CarMoveS keeps a private int called shake. The comment on it says a value of 20 means crashing. In the crash branch, the same one that sets MainController.ObstacleReposition and gameover = 1 and saves the chassis velocities, the code sets that field to 20. Nothing else I can see in this class reads it, so it is write-only and the camera never learns that a crash happened. The shake state belongs to camerashake, which I expect exposes a static shake. I'll write 20 there and delete the private field so it can't be confused with the real one.

I still need to check that camerashake.shake really is a public static int and what it does with the value, probably counting down per frame. A private copy mirrored through a reference would just bring back the same gap, so writing to the static directly is simpler. A check should confirm that a crash sets camerashake.shake to 20 and that the camera then moves.